When an incoming internal transfer is created from a downloaded outgoing transfer, the partner document date must be written the way the incoming-transfer record now holds it: as day.month.year text. Otherwise the date is not carried over, or breaks the build against the reworked stock tables.

The loop that fills a ShiftsIn row from a ShiftInDownload row copies the document number, department, partner document number and the MD/MW fields. It also copies ContragentDocDate across as-is. In the reworked Stock dataset the incoming-transfer table probably keeps the partner document date as a text column rather than a DateTime. So the copy has to write a formatted string into that text field instead. I will format with the fixed pattern "dd.MM.yyyy" rather than a culture-dependent default ToString(). In a custom pattern the dot is a literal, so the output does not depend on the machine's regional date separator and matches how the date is entered and shown elsewhere.

One edge case still needs a look. If ContragentDocDate can be empty in the downloaded row, the typed accessor may throw before formatting. Any code that later reads the date back from ShiftsIn as a DateTime also needs checking so it parses the same pattern. A test should pin that a download dated 5 March 2024 produces "05.03.2024" on the incoming record.